Several helpers in our tools class misbehave. A deliverables value stored as a 16-bit integer throws instead of converting. The whole-number parser can lose its fallback value when the invariant parse fails. The array comparison treats a null array as equal to any array. The name validator rejects hyphenated names even though its comment says hyphens are allowed. Each should behave as documented so callers get correct results rather than exceptions or false matches.

The four problems are independent. In the deliverables conversion, the Int16 branch casts the boxed object straight to DeliverablesType. Unboxing a short as an enum whose underlying type is probably int throws InvalidCastException, so I convert with Convert.ToInt32 first and then cast. In the integer parser, int.TryParse writes its out parameter into rv even when it fails, which zeroes it. Any default held in rv, which later code probably still relies on, is then lost before the culture-aware double fallback runs. A separate local for the invariant result leaves rv untouched on failure.

The array comparison only compares when both arrays are non-null. Otherwise sameArrays stays true, so null matches a populated array, and the comment even says so. I keep "both null equals true" and add a branch that returns false when exactly one side is null, and I rewrite the comment to match. In the name regex, the class `''-'` is a range from apostrophe to apostrophe, so a literal hyphen never matches and names like "Mary-Jane" fail. Escaping the hyphen fixes that while keeping the 1 to 40 length and the ASCII-only letters. Tests should cover: a boxed short converting to the matching enum; a failed invariant parse still reaching the German "2,5" path; null versus non-null arrays returning false and null versus null returning true; hyphenated names passing and accented ones still failing.